Updating or deleting a user in the user-list DAO only works if the caller passes the encrypted code as it sits in the XML file. Passing the plain code, such as "ND01", the same value used on insert, matches nothing and returns 0. Update and delete should accept the plain code, so that callers and tests don't have to read back the stored encrypted value.

The shared lookup that finds a node by attribute compares `item.Attributes[xmlAttributeName].Value == xmlAttributeValue` directly. Everything in the file is written through `EncryptString`, so a plain key never equals the stored attribute. `update_DAO` and `delete_DAO` therefore only succeed when handed the ciphertext. The test `ThemLietKeSuaXoa_TheoMaSoDaLuu` works around this with `maSoDaLuu`, probably the `MaSo` value read back from the table, and feeds it to update and delete. Worse, the not-found test asserts that updating with plain "ND01" returns 0, which really documents the bug. I'll decrypt the stored attribute in the lookup before comparing. That keeps every caller working in plain values, the same as insert. The alternative, encrypting the argument at each call site, spreads the concern around and is easy to miss.

The comment's caveats still hold. A node missing the attribute still throws, and the first match still wins. The main test becomes `ThemLietKeSuaXoa_TheoMaSo` and uses "ND01" for both update and delete. It should pin down that each call returns 1, that row 0 then carries the new total of 20 while "binh" is untouched, and that only ND02 remains after the delete. In the other test, the update that expects 0 has to use a code that really is absent, "ND09", because "ND01" now matches. The lookup is probably shared with other DAOs, and their callers still need a look to confirm none pass encrypted keys.